Callers that hold only an instance's client id string cannot easily get that instance's display name. They must convert the id themselves and call into the serializer. This manager should offer a direct name lookup by client id, so UI and API code can show the name.

The manager already takes client id strings and converts them with ToQName for its query operations, such as EditQuery and RemoveQuery. The name lookup itself already exists as Serializer.GetInstanceName, which takes a QName. LibraryManager uses it for its audit entries. So the new public method only has to convert the id and delegate. I am not adding a second lookup path, so the name always comes from the serializer. I still need to check how ToQName treats a null or malformed id, because the method passes it through unchanged.

Along with this, I am fully qualifying the Convert.ToString call in the parameter conversion as System.Convert.ToString. This is probably because something else named Convert could now resolve first inside Calbetro.Platform.Core. Qualifying the call keeps the behaviour the comment describes: an untyped parameter, null included, still goes through Convert.ToString and is not turned into Literals.Null. Tests should check that a known id returns its stored name, and that an untyped null parameter is still converted as before.